On the pause menu a gamepad player cannot reliably pick Give Up or resume: the title, Give Up and OK buttons all answer to the R button. Give Up and OK each need their own pad button, so pad-only play can resume or give up without the mouse.

The pause handler shows the PAUSED message and then adds three buttons: buttonTitle, buttonGiveup and buttonMessageOk. All three are registered with GamePadButtons.R. One press of R therefore matches every button. Whichever one the button code handles first probably wins, and the other two cannot be reached from the pad at all. I will leave the title button on R and move the other two onto the usual confirm and cancel keys: GIVE UP goes on Enter and OK goes on Back. That way dismissing the menu feels like cancelling, and giving up still leads to the "DO YOU GIVE UP?" question, so an accidental Enter can still be backed out of with No. I still need to check that Enter and Back are not already taken by something else while the pause message is up.

The existing pause test should cover both keys. It opens the menu with the pad, which is probably what "press L" does. It presses Back and expects the screen to end with "LAB | PAUSE" again. It opens the menu once more, presses Enter, and expects "DO YOU GIVE UP?" on screen. It then answers No and goes on with the original pause-then-title flow.